The RMS code in AudioTrack has small redundancies: the window length is written as a literal in two places instead of coming from one value. There are also temporary variables that exist only to be returned. Tidy it so the window size is defined once, keeping behaviour the same.

GetRMS currently stores channel 0's RMS in a local, adds channel 1's RMS to it, then returns the local. CalcRMSForChannel declares N = 4096 as the window, but then allocates waveData with its own literal 4096. If someone later edits N to change the window, the array length and the loop bound could disagree. The loop would then run past the buffer, or the mean would be computed over the wrong count. Sizing the array from N ties them together. The comment about GetOutputData needing a power-of-two length still applies to N. I'm keeping N a local rather than lifting it to a field, to stay minimal.

The other simplifications are purely cosmetic. GetRMS returns the sum of both channel calls directly, and CalcRMSForChannel returns Mathf.Sqrt(sqrSum/N) directly. Results must be identical. A test would check that a known buffer still gives the same summed RMS across both channels.